The GUI code no longer builds against the API's length-unit enum. The unit members are now singular: Mile, Yard, Foot and Meter, where the GUI still uses Miles, Yards, Feet and Metres. The distance-unit combo in this control has to keep mapping its entries to the right units. Nothing should change for users.

This control turns the selected index of cmbDistanceDisplayUnits into a GeoLengthUnit and back. Index 1 maps to Meter, 2 to Miles, 3 to Yards and 4 to Feet. The API enum now has singular members, so the Miles, Yards and Feet references no longer compile. The fix is a straight rename to Mile, Yard and Foot in both switch statements, keeping the same indices. I won't add aliases or casts to integers. A numeric cast would hide the rename and could map to the wrong unit if the enum's order or values also changed.

Other GUI code needs the same rename. The unit-string helpers in GuiTools use Miles, Yards and Feet and need Mile, Yard and Foot, and the info-tool radius conversion uses Metres and needs Meter. The LayerPresentationType renames, such as MatchedRadial, Stream and the Characteristics variants, go along with this and still need checking elsewhere. A test should pin down that converting each unit to an index and back returns the same unit for all five entries.